The tutorial reward for find-the-robber loot bags still checks the first environment under its old enum name. The environment enum now names that environment ENVIRONMENT_1, so the check and its doc comment need to use that name. Otherwise the popup no longer builds, and the first-environment tutorial rewards cannot be given.

In ProcessFTUERewards, the FIND_THE_ROBBER case compares m_Environment with eEnvironment.ENV_0. It only hands out the guaranteed tutorial ITEM while the player is in the first environment, counting GetTotalInitialLootBags against GetLootBagRarityRewardsReceived for the bag's rarity. The eEnvironment enum now lists NOT_SET = -1 and then ENVIRONMENT_1 = 0 through ENVIRONMENT_5, so ENV_0 no longer exists. ENVIRONMENT_1 has the same value, 0, and keeps the first place in unlock order, so switching to it is a rename with no change in behaviour. I don't need a numeric comparison or a cast. I also update the summary comment so it names ENVIRONMENT_1.

Other code that still uses ENV_0 probably needs the same rename, and I'll search the project for it. A test should check three cases. In ENVIRONMENT_1, find-the-robber bags still give the forced item until the rarity's initial count runs out. In ENVIRONMENT_2, the function returns false. A find-the-robber bag set up with NOT_SET also returns false.